Most of the sale, purchase, company statement, dues, collection and GST summary reports can only be run for the whole data set. A user cannot narrow them down to particular customers, suppliers, companies, items, GST rates, HSN codes, representatives, sales managers, invoice series, item groups, areas or parties. These reports need a filter step before they run. In that step the user sets the period and picks the wanted entries of each parameter from a list of the firm's own master data. Leaving a parameter unpicked should filter nothing, because that is how the reports are normally used.

The table adapters in this namespace already read the firm's data files through StockistTableAdapter. A base Fill takes a data table, the DataFolder and a query string. Nothing yet supplies the master list that a report parameter would be picked from. The new filter dialog shows that list in its SearchAndSelectDGV. That grid expects a name column, then a selected column starting at false, then an id column that it hides. So I need one fill routine that takes a ReportParameterType and returns rows in exactly that shape.

I'll write a small adapter that derives from StockistTableAdapter, with a dictionary mapping each parameter type to its query. I choose this over one adapter per master because the home screen's FilteredReports table and the dialog's six slots only ever hand over a type. A lookup keeps every master in one readable place. Each query returns just name and id, and the Fill method appends " ORDER BY name" to it. The query itself cannot carry the selected flag, so after filling I add a bool column, move it to ordinal 1, and set every row to false.

Several masters need care. GST rate and item group are numeric, so their names are made with TRIM(STR(...)) while the id keeps the raw value. HSN and the two area lists leave out blank values and use DISTINCT. Sale series is the first two characters of inv_no in fatr0101. Purchase series is the first character of rec_no in fatr0401, restricted to trn_id '07'. PARTY joins customers and suppliers with UNION ALL. Its ids get a 'C_' or 'S_' prefix so that a customer and a supplier with the same code stay apart, and whatever applies the filter will have to strip that prefix. Ordering by the alias name should work after a UNION in this SQL dialect, but it still needs checking against the provider. Any type missing from the dictionary throws a KeyNotFoundException, which is acceptable while every type the reports use has an entry.

The dialog, the home screen entries and the report side that turns picked ids into filters all change alongside this. The tests should open a filter dialog for the sample firm and check three things. The pick grid's data has selected as its second column, all false. Names come back in order. Marking rows by id then narrows the report, and a parameter with nothing picked leaves the output unchanged.